ParseEnum's default-value overload doesn't fall back to the default when given a string that names no enum member. It throws ArgumentException instead. It should return the default for bad names, such as "Blue" or wrong-cased "green", just as it does for undefined numbers. The overload without a default should keep throwing.

Right now, in the enum branch, a string value goes straight to Enum.Parse with case-sensitive matching. Enum.Parse throws ArgumentException for an unknown name no matter what exceptionIfUndefined says. The existing comment even admits that the default-value overload doesn't catch bad names. So ParseEnum("Blue", Color.Green) throws where a caller would expect Green back. I'll wrap the parse in a try and catch ArgumentException only when exceptionIfUndefined is false. In that case ans is set to null and the method returns false, which is how an undefined value is reported, and the default overload then presumably substitutes its default. Using an exception filter keeps the throwing path intact for the strict overload. I'm deliberately not switching to Enum.TryParse or ignoreCase: matching stays case-sensitive, so a wrongly cased name is treated as undefined.

The test should pin down three things. ParseEnum("Blue", Color.Green) gives Green. ParseEnum("green", Color.Red) gives Red, which shows case sensitivity. ParseEnum<Color>("Blue") still throws ArgumentException. The non-enum ArgumentException case stays as it is.